When a Modbus-network public LED is switched off, it forgets the devices it was linked to. Those devices still list the LED among their public LEDs, so the relationship becomes one-sided and stale. Switching an LED off should cleanly detach it from both sides.

In PublicLed, the property-change handling recomputes Status. When Use is false and Type is ELedType.ModbusNetwork, it clears this.Devices. It never touches the reverse side, each device's PublicLeds collection, so a LogicalElement keeps pointing at an LED that no longer points back. Assigning DevicesList apparently adds the back-link, because the test checks it right after assignment. Clearing is the only path that skips the reverse bookkeeping. The smallest fix is to walk Devices and remove this from each item's PublicLeds before clearing, in the same branch. That keeps the existing condition and ordering intact. I iterate over Devices and mutate only the other objects' collections, so clearing afterward is still safe.

The test builds a keyboard on a DCF device and an enabled ModbusNetwork LED. It assigns one LogicalElement via DevicesList and confirms the back-link exists. Then it sets Use to false and asserts that Devices is empty and that element.PublicLeds no longer contains the LED.